The currency tests in the shop test suite need tightening. The fallback check builds a cookie naming an unconfigured currency but with no exchange rate, which is not what a real stored choice looks like. We want one clear test: a visitor whose cookie names a currency the "base" site does not offer, even with a rate stored, still gets the site default, CZK. One redundant price-formatting row should also go.

`ChosenCurrencyOnlyWhenConfigured` is currently a theory with three rows. With no cookie it expects CZK, with EUR it expects EUR, and with USD it expects CZK. The USD row sets a `FrontCurrency` with only `Currency` filled in. It would still pass if `GetFrontCurrency` took the rate straight from the cookie and only swapped the code. A stored choice normally carries a rate, so the case that matters is an unconfigured currency that arrives with one. I'm turning the theory into a single fact named for that behaviour. It sets "USD" with `Rate = 20` in the `FrontCurrency_base` cookie and asserts the returned currency is CZK. The no-cookie and configured-EUR paths are probably covered by other tests, but I still need to confirm that before dropping those rows.

In the `FormatFrontPrice` theory, the row with a fractional price of 1234.6 uses the same first three arguments (25, 1, 2) as the 2500 row. I'm removing it to keep the theory to distinct cases. The assertion still formats the expected value with "N" plus the decimal count and appends " X", so the remaining rows keep checking rounding and negative decimals. The new fact should pin down only the fallback, with the currency code as the observable result.